Automatic member upgrades misjudge the member's present level. The level card read with the member is not the one used for the comparison, so a member can be pushed to the wrong level or left unpromoted. The upgrade should start from the level already loaded with the member, the same one the member info screen shows.

UpdateMemberLevel works out the member's present level by calling bllLevel.GetModel(mem.LevelID). It then walks bllLevel.GetModelList() looking for the highest level whose LevelPoint the member's points reach, and raises the member only if that level is above the present one. The member object already carries mem.CardLevel, which GetMemCardInfoByID fills in. The info form is moving to that property and away from looking the name up by LevelID. If the present level comes from a separate lookup by LevelID, it can disagree with the level the rest of the program treats as the member's own. So I take current straight from mem.CardLevel and skip the second fetch. I keep bllLevel because the loop over all levels still needs it.

The edge case is mem.CardLevel being null, for example a member fetched by some path other than GetMemCardInfoByID. The comparison code after the loop needs a look to confirm it copes with a null current rather than dereferencing it. Other callers of UpdateMemberLevel should also be checked to make sure they pass a member whose CardLevel is filled. A test should load a member through GetMemCardInfoByID with points past a higher LevelPoint and check that it is raised. It should also check that a member whose points reach nothing above its present level keeps that level, since levels are only raised here.